On the rank store admin page, filtering the list by status works for the first page. But clicking first, previous, next or last in the pager drops the filter, and the list shows unfiltered records again. Paging should keep the current status filter so that an administrator can browse every page of a filtered result without selecting the filter again.

Right now the four pager links, prevs, starts, nexts and maxs, are built from Request.CurrentExecutionFilePath with only an iPages (or ipages for next) query parameter. Everything else in the query string is lost. The page probably reads a falg=check marker and a Stat value to decide when to apply the status filter. So once a user pages, the filter branch is skipped and the full list comes back. The fix is to carry falg=check and the current Request["Stat"] into each of the four URLs, ahead of the page-number parameter.

I could instead append the whole incoming query string. But that would duplicate iPages and drag along any unrelated parameters. Naming the two values the filter depends on keeps the links predictable. I keep the odd spelling "falg" because the reading side probably expects exactly that key, and that code still needs a look to confirm it. The lowercase "ipages" on the next link stays as it is. If Stat is absent, the link still carries falg=check with an empty Stat, so I need to check that the filter code treats an empty Stat as "all." A test should filter by a status, move to page two and to the last page, and confirm that every row still matches the status.